Some local variables in the gamma editor's curve drawing code have misleading names. In GetPointFromX, the parameter Xf is copied into a local named m_X, and that local then does the work. The m_ prefix marks fields elsewhere in the class, so the copy reads like instance state. The Y-to-X lookup uses opaque index names i1 and i2. The point-modification routine keeps its success flag in a local called m_modifySuccess. The names should make each variable's role and scope obvious. Behaviour must stay exactly the same, including the existing handling of degenerate segments.

In GetPointFromX the parameter Xf is copied straight into a local called m_X, and only the copy is used. The loop compares it against each point's X for an exact match or for the first point beyond it. The weighted interpolation at the end also uses it, computing (m_X - lastP.X) * nextP.Y + (nextP.X - m_X) * lastP.Y and dividing by differenceX. The copy is never modified, so it adds nothing but a second name for the same value. The m_ prefix also matches the class's fields, such as m_CurveModifyState and m_SelectedPointStruct, so a reader could take it for instance state.

The fix is to drop the copy and use Xf everywhere m_X appears. Both are floats holding the same value, and the method never writes to either. Comparisons and arithmetic therefore give identical results, and the remark that differenceX can be zero and produce Infinity or NaN still holds unchanged. I could rename m_X to something clearer instead of removing it, but a read-only alias of a parameter gives nothing to a future maintainer.

The Y-based lookup has the same readability problem with i1 and i2. From their use, i1 is set to i - 1 on every pass, and i2 is set to i when yValue first falls below a point's Y. They then choose lastP and nextP for the interpolation. lowerIndex and upperIndex say this directly. The guards keep their exact meaning: return early when upper is below lower, when lower is negative, or when either index reaches lenTemp.

One detail matters in that guard. If the loop runs to the end without breaking, upperIndex stays 0 while lowerIndex ends at lenTemp - 2. With three or more points the first guard then fires. With exactly two points both indices are 0, so no guard fires and lastP and nextP are the same point. That case stays as it is. This task only renames, and behaviour must not change.

In the modification routine, m_modifySuccess is a local declared just before the try block. It is set true after the state updates and set false in the ArgumentOutOfRangeException handler, then returned. Renaming it to modifySuccess removes the field-style prefix. Nothing else refers to it, since it is a method local, so no other code needs to change. Fields like m_CurveModifyState keep their prefix because they really are fields. I also leave SelectedPointType and GetPointStructByTypeFromAdjustPoints alone.

No test should need to change, and existing ones should still pass. To guard against a slip during the edits, I would pin down GetPointFromX with a few cases: an X that exactly matches a vertex, an X between two vertices, and two vertices sharing the same X, which should still give Infinity or NaN without throwing. The Y lookup needs the exact-match early return, an interior interpolation, a yValue below the first point, and a yValue above every point, which should return the default point. The modification routine should still return false when the ArgumentOutOfRangeException is caught and true on the normal path.